The DateTimeEditorFormat values used by the legacy date/time editor logic have awkward names: TimeLong, DateAndTime and DateAndTimeLong. Rename them to FullTime, DateTime and DateFullTime, so callers choose formats by clearer names. The input masks each format produces and the time-only behaviour must stay exactly the same.

Today OnlyTime returns true for Time and TimeLong. GetInputMask maps Date to "{date}", Time to "{time}" and TimeLong to "{longtime}". It maps DateAndTime to "{date} {time}" and DateAndTimeLong to "{date} {longtime}". The default branch is there so that an unhandled enum value stops generation. I am only renaming the members, so every comparison and case label here has to follow the new names. Each format must keep the mask string it has now. The XML doc comment cites DateAndTimeLong as its example and should name DateFullTime instead, or it will point at a member that no longer exists.

The enum declaration itself lives elsewhere and has to be renamed in the same step. So does any other code that names these members, such as designers, generated code or serialized settings. That last part needs a look: if format values are stored by name anywhere, old names could fail to parse. If they are stored by integer value, the members should keep their order. A test should pin down that each format still maps to the same input mask. It should also check that OnlyTime is true only for Time and FullTime.